The map's unit view model gives the view no way to say who owns a unit or what it is heading for. Players cannot jump from a marching unit to its destination or to the sector it left. Both are needed so the unit panel can show owner and target and offer "show target" and "show enemy" map jumps.

Today this view model wraps a Unit held in _unit, set through Set. It exposes UnitId and a ShowInfo action, and refreshes from the user context. It exposes nothing of the unit's owner or target. I will add read-only accessors for the owner user id, the target id and the target type, all read straight from _unit. Because _unit can be null before Set is called, each accessor falls back: -1 for the ids and default(MapObjectTypeId) for the type. The target id is overloaded, holding a user id or minus a location id when the target is a location, so I will document that on the property rather than split it.

For navigation I will add two handlers that move the global map through AppViewModel.MainScene.Context.GlobalMap.SetPosition. One goes to CurrentStaticState.Value.ToMapPos and the other to FromMapPos. These read the static state directly and are not null-guarded, so they probably only make sense once the state is loaded. The view bindings still need wiring. A test should pin down the null fallbacks and that each handler centres on the right position.